When a trigger defines both an old and a new transition table, the generated CREATE TRIGGER statement repeats the REFERENCING keyword before the NEW TABLE clause. PostgreSQL expects a single REFERENCING followed by both clauses, so the emitted script is invalid. The script should produce valid syntax whether a trigger has one transition table, both, or neither.

Right now the trigger script builder adds two independent optional REFERENCING lines after the ON clause. One is "REFERENCING OLD TABLE AS …" and the other is "REFERENCING NEW TABLE AS …". Each appears only when its reference is set, probably because OptionalString.OptionalLine drops the line when the interpolated value is null. If only one reference exists the output is correct. If both exist, the statement ends up with REFERENCING twice, and PostgreSQL's grammar rejects that because it expects one REFERENCING keyword followed by the transition table list.

The fix is to make the NEW TABLE line depend on whether OldTableReference is null. When it is null, I keep the full "REFERENCING NEW TABLE AS …" line. When it is set, the OLD line has already emitted REFERENCING, so the NEW line becomes just "NEW TABLE AS …". The OLD line stays unchanged. Changing it instead would work, but keying off the earlier line keeps the usual OLD-then-NEW order. Tests should cover four cases: no references, only old, only new, and both, with the last case checked for exactly one REFERENCING and a NEW TABLE line after the OLD TABLE line.